Velo diagnostics only pass progress updates and the final result back to the caller. The individual steps the core reports during a diagnostic run never reach the caller, so they cannot be logged or shown. Callers need an optional way to receive every step of a run.

Today VeloMainBatchSession.DiagnoseAsync forwards the control client, the diagnostic semaphore, the shutdown token, and the outbound, test, url, duration, progress and token arguments to VeloBatchRequests.DiagnoseAsync. That helper reacts to events matching the run id, such as "diag.done", but it drops the intermediate "diag" step events. I am adding an optional log callback at the end of the IVeloBatchSession signature. It defaults to null, so existing callers still compile. The main and catalog sessions both pass it through to the shared helper, which invokes it for each "diag" event of the current run. I am keeping it separate from progress rather than reusing progress, because progress presumably has its own meaning for callers.

The observer is caller code running inside the event handler. A throw from it must not break the diagnostic run, so the helper swallows exceptions around the call. Events with a different runId are still filtered out before log is called. VeloTestSession also implements the interface and needs the same parameter; that still needs a check. Tests should pin down three things: log receives every "diag" event for the matching runId and none for other runs, a throwing log does not stop completion, and a null log behaves as before.